Several date-range and filter controls in the Sanad search form have their database binding set to none, so they are not tied to the fiscal-year database that the rest of the accounting forms work against. These are the from/to document dates, the from/to edit dates, the from/to insert dates, and the first filter combo. This happens in other modules too (Anbar, Amval, payroll). These controls should resolve their naming and lookup data against the fiscal-year database, so filtering and labels behave the same way as everywhere else in the application.

Right now, in the designer initialization for this Sanad form, each date-range box has CurrentNamingControlDataBase set to NamingControlDataBase.None. That covers txtDateSanadAz/Ta, txtEditDateAz/Ta and txtInsertDateAz/Ta. cmbFilter1Sanad carries None for both CurrentNamingControlDataBase and CurrentGadavelControlDataBase. None of these controls tell the CL.General framework which database to consult. Any naming or lookup behaviour that depends on that property probably falls back to nothing or to some default, and that default is not the fiscal-year (sal mali) database.

The cause looks like a designer default that was never set when these controls were dropped on the form. The same pattern of None shows up in the Anbar filter and date boxes, the Amval estehlak combo, the payroll month combo and the labels of another Sanad form. So this is a project-wide gap, not a one-off. The fix I want is to point each of these properties at DataBaseSalMali. Every affected control in this file should get that value, and the combo should get it in both of its enum properties.

I am setting the value in the designer code rather than assigning it at runtime in the form's load handler or constructor. These are plain designer-serialized properties, and the other forms are being corrected the same way, so keeping it declarative keeps the forms consistent. It also means the value survives the next time someone opens the form in the designer. Another option would be to change the control's default to DataBaseSalMali inside the CL library. That would silently affect every control in every module, including any that rely on None deliberately, so I would rather be explicit per control.

There are a few edge cases. The date boxes keep CheckDoreMali and CheckDateOnEnterKey set to false, and I leave those alone, so the binding change alone should not start period validation on them. Their HistoryString ("Date2Form") and HistoryType (Manage_HistoryAuto) also stay as they are. For the combo, HistoryType stays UnHistory and HistoryString stays null. I still need to check what the framework actually does with DataBaseSalMali on a date box, for example whether it now queries the fiscal-year database on load. I also need to check what happens when no fiscal year is selected yet, since a null connection there could throw where None previously did nothing.

Other files need the same treatment. I already know of the Anbar form, the second Sanad form with its karbar and sanad labels and its own cmbFilter1Sanad, the Amval form and the Mosaede payroll form. I should search the solution for any remaining NamingControlDataBase.None and GadavelControlDataBase.None on controls that read fiscal-year data, so nothing is missed. Controls whose data genuinely lives in a shared or common database should keep None or whatever value fits them, rather than being changed blindly.

A test should open this form against a database with a selected fiscal year. It should confirm that each of the six date controls and cmbFilter1Sanad report DataBaseSalMali for their database properties, and that the filter combo populates from the fiscal-year tables. It should also confirm that a search over a from/to date range returns the expected documents. Opening the form with no fiscal year chosen is worth covering too, so that the new binding does not introduce an exception at load.